Disposing the button event provider does not cleanly detach it from the COM control. The advised event sinks stay connected and the connection point is never released. Dispose should unadvise every registered sink, release the connection point, and do nothing on later calls, so ribbon buttons don't leak callbacks.

The event provider keeps a COM connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each holding an m_dwCookie. Dispose ends with GC.SuppressFinalize(this). In the tab events provider, Dispose looks up a non-public instance method named "Finalize" by reflection and invokes it. The button provider probably does the same, and it has no cleanup behind that name, so the sinks are never unadvised. I'll add a private instance method named Finalize, matching most of the other generated providers. It takes the lock, returns early when m_ConnectionPoint is already null, calls Unadvise for each sink helper's cookie, calls ReleaseComObject on the connection point, and clears both fields.

A few other providers use a real destructor instead. I'm choosing the plain method, like the label, group box and tab providers, so COM teardown runs on the caller's thread during Dispose rather than on the finalizer thread. Whether Dispose reaches it by that exact name still needs a look. The early return makes the cleanup idempotent. Locking on this probably matches how the add and remove handlers guard the same fields. A test should check three things. Dispose after subscribing unadvises every cookie and releases the connection point. A second Dispose is harmless. Disposing a provider that never advised does not throw.